Two results in this punching-shear check are wrong. The minimum reinforcement ratios for both directions come out far too low, because the f_ctm/f_yk term does not match the percent scale of the 0.13 floor it is compared with. The outer resistance V_Rd,c,out also always uses the net length of the shortest outer perimeter, even when the option to use it is off. Both errors make the verification unreliable.

Today rox_min and roy_min return the largest of 0.26·f_ctm/f_yk, 0.13 and the base minimum. The 0.13 literal is clearly a percentage (0.13 %), and the base values are probably in percent as well. The f_ctm/f_yk term, though, is a plain fraction of about 0.0015. So it always loses the comparison and the concrete-dependent minimum never governs. I scale that term by 100 so all three operands are in percent. I leave 0.13 as it is and do not divide everything by 100, because callers of rox_min/roy_min probably expect percent. That is worth confirming where base.rox_min is defined. A test should use a high-strength concrete where 0.26·f_ctm/f_yk·100 is above 0.13 and check that this value is returned.

In the outer-perimeter part, V_Rd_c_out is computed from U_out.Laenge_netto times 0.000001, no matter what kuerzesterRundschnOut says. V_Ed_out and U_out are set up the same way in both cases. Only the length passed to calc_VRd_c_out should depend on the flag: Laenge_netto when the shortest perimeter is requested, otherwise Laenge_Uo_netto. The unit conversion stays the same for both. Tests should run the check with the flag on and off and assert that V_Rd_c_out uses the matching net length.